This table-building code still depends on the MelmerenLIB namespace and on the static Melmeren.Tmpl import, but the helpers it needs now come from the shared drawing library, SharedVDraw. Two APIs it calls have also changed. The component's scale-denominator accessor now takes an explicit boolean. The layer-notation call now names its user-label option ggfGetBenutzerBezeichnung instead of beiAnzeige. The file should build against these current libraries and behave as before: the same scale, and layer labels that still show the user's own layer names where one is defined.

The file builds mass and production tables with a table builder. It pulls its helpers in through `using MelmerenLIB` and `using static Melmeren.Tmpl`. The other files that change with this one, such as the mat bar-group drawing and the production-sheet generator, already import `SharedVDraw` and do not use those two. So this file is probably the odd one out. I plan to drop both imports and add `using SharedVDraw`. After that I still need to check that nothing in the rest of the file was resolved through the static `Tmpl` import. If something was, the build will tell me, and I will qualify it or find its new home.

There are two call-site changes. `Maszstabnenner()` now wants a boolean. In the production-sheet code, `GetMaszstabBezeichnung(true)` is called with true, but I don't want to guess by analogy. I will look at what the parameter means and pass `false`, which I expect keeps the old behaviour in this table placement. I should confirm that against the method before relying on it.

`EinbaulageNotation` renamed its named argument from `beiAnzeige` to `ggfGetBenutzerBezeichnung`. There are three places that pass it as true: the layer header line, the per-layer cell, and the header in the second table routine. All three get the new name with the same value. I could switch to positional arguments, but the name documents the intent at the call site, so I keep it named.

Nothing here alters the table layout or the row-height handling. The check is mostly that the file compiles and that the output is unchanged. A regression test should render a table for a component with a user-named layer. It should confirm that the layer label still shows that user name, and that the scale denominator used for sizing matches what it was before.